The wind control engine hands weather to the simulator as one delimited string. The connector cannot read it: the string uses "||" between fields and "|||" between sections. The connector splits on ";" for fields, "~" for layers and "|" for sections. The result is that the weather sent from here does not reach the simulator correctly. The engine's log lines also appear to print a literal "{0}" where the engine name should be. I want a weather string the connector can parse, including situations with no cloud or wind layers, and readable log messages.

GetFsuipcConnectorWeatherString builds three sections. The first has station and surface values. The second has cloud layers. The third has wind and temperature layers. Today every field is joined with "||", each section after the first opens with "|||", and consecutive layers are joined with "||". A layer boundary therefore looks exactly like a field boundary. The only way to recover a layer is to count seven fields for a cloud layer or five for a wind layer. A reader that splits on "|" sees empty tokens everywhere. FsuipcConnector.SetWeather probably splits on ";" for fields, "~" for layers and "|" for sections. I will produce exactly that format and not change the reader, because the connector is the fixed consumer.

The plan is a switch of delimiters with no change to field order. Fields become ";", the separator between layers becomes "~", and each section opens with a single "|". The order stays as the Append calls give it. The first section holds seventeen fields, from Fs9Code through PrecipitationStrength. Each cloud layer still carries seven fields and each wind and temperature layer five. The enum values still go through Convert.ToByte, which throws above 255. The comments above the builder have to describe the new delimiters, and the remark tying the format to current-culture ToString goes with them. Values are still produced by plain ToString, and Booleans print as True or False. I should probably check that the connector parses numbers with the same culture. A decimal comma, at least, does not collide with any separator.

The edge cases are empty sections. With no cloud layers the cloud section is empty, so the string carries "|" straight after the surface fields. With no wind layers as well, it ends in "||". Splitting on "|" must still yield three parts, two of them empty, and the connector has to treat an empty part as zero layers and not as one malformed layer. That handling still needs a look on the connector side. I also have to check that no value can itself contain ";", "~" or "|". Fs9Code is the only free text, and station codes probably never contain those characters.

The logging problem is separate. Calls such as LogInformation("{0}: Stop requested.", EngineName) pass the engine name as the second argument. That parameter is probably a source or engine name, not a format argument, so the placeholder goes out unformatted. I will format the message at the call site with String.Format and keep passing EngineName as the second argument. LogError in the catch block, which passes the exception and the engine name, gets the same treatment. I could change the logging API to accept format arguments instead. But the other engines are being fixed the same way at their call sites, so staying consistent is the better choice.

Nothing else here depends on the old format as far as I know. I should still search for anything else that builds or parses the "||" form, such as a logger or a saved-settings path, before calling it done. The control loop, the stop handling and the paused and active messages around controlGapTimeWritten keep their logic. Only the text they emit changes.

A test should build a WeatherSituation with zero, one and two cloud layers and several wind layers. Splitting the result on "|" should give three parts. The first part should split into seventeen fields on ";". Each "~"-separated layer should hold seven or five fields. The empty cases should give empty sections. A logging check should assert that the engine name appears in the message and "{0}" does not.